Some of the code is harder to read than it needs to be. The self-test reads shortcut arguments through anonymous tuple positions such as Item2. Config loading and saving spell out the full namespace of JavaScriptSerializer on every call. Elsewhere there are redundant casts and defensive copies. The goal is a cleanup that makes the code say what it means, with no change in behaviour. Loading and saving configuration, cleaning and restoring shortcuts, and the self-test results should all stay as they are.

In this file the self-test calls Accesos.Leer(lnk) and takes the argument string as .Item2. That only works because the second tuple slot happens to hold the arguments, and a reader has to go look that up. I'm naming the tuple elements so the call site can say .argumentos. The check that a cleaned shortcut keeps only "--profile-directory=Default", and the check that a restored shortcut again contains "--load-extension", both stay exactly the same.

The change only holds if Leer's return type declares that element name. The same goes for Util.Ejecutar, whose caller will read .salida. I still need to check each declaration. Naming elements doesn't change the tuple's runtime shape, so other callers that still use ItemN keep compiling.

Config.Cargar and Guardar write out System.Web.Script.Serialization.JavaScriptSerializer in full. I'll shorten that to JavaScriptSerializer, which needs a matching using directive at the top of the file. That directive has to be checked, and nothing else in scope should already define the name. The fallback to new Config() on a missing, empty or corrupt file is untouched.

In the same pass I'm dropping the (int) casts on Severidad comparisons, since enums compare directly. I'm also dropping the per-iteration copies before building threads, since foreach variables are already fresh on each iteration. A test should confirm the self-test assertions still pass, and that config survives a save-then-load round trip.